Substance rows in the balance output get their name from the substance ID alone. Substance names can differ between simulation types, so a row can show the wrong label for its simulation type. Each row should carry the name that matches its own simulation type.

Right now every per-substance balance row gets its ID (here from the loop counter i) and then asks Stoffgroessen.GetBezeichnung for a name using only dsKosimProcess and that ID. The row already has a Simulationstyp, and the filters built right after the lookup use iSimtyp. The name lookup is the one step that ignores the simulation type. If the substance table is keyed per simulation type, the ID alone is ambiguous, and the label can belong to another simulation type.

I'll pass the row's Simulationstyp to GetBezeichnung, cast to the Simulationstyp enum. I'm using the row's own field rather than iSimtyp so the name always matches the row it sits on. The overload (or changed signature) belongs in Stoffgroessen, and every other process writer that does the same lookup needs the same fix. A test should check that one ID gives different names under two simulation types. It should also cover what happens when an ID has no entry for a given type.